On phones set to a locale that writes decimal commas, such as German, facility prices from the catalog feed come out wrong. A price like "7.5" does not parse as 7.5 there, so prices go missing or are wrong. Category filtering is also off. A facility that carries more than one category only matches its first one, so it drops out of results for its other categories. Stays listed under a second category are a clear case. Prices should read the same on every device locale. A facility should show up under any category it belongs to, in both the cached and the remote catalog.

The cached catalog service builds facility models from the feed in several places. In each, the price string goes through `double.TryParse(x.Price, out double price)`, which uses the current thread culture. The feed writes decimals with a dot. On a de-DE device, the dot is read as a group separator rather than a decimal point, so the parse either fails, leaving `Price` unset, or yields a wrong value. The fix is to parse against a fixed format: `NumberStyles.Any` with `CultureInfo.InvariantCulture`, in all four mapping spots. I have to make sure `System.Globalization` is imported in this file. The same parsing lives in the remote catalog service and in the event service, where coordinates are parsed too, so those get the same treatment with fully qualified names. I'd rather fix every call site than change the thread culture globally, because the UI should still format numbers for the user's locale. One caveat: with `NumberStyles.Any` and the invariant culture, a comma is read as a thousands separator. That holds only as long as the backend keeps sending dot decimals.

The category filter is the second problem. Every filtered query does `x.Filters.FirstOrDefault(u => u is ISelectableFilterCategory).Id == CategoryID`. That compares against the first category filter only, so a facility whose matching category sits second or later in its `Filters` is excluded. Using `x.Filters.Any(u => u is ISelectableFilterCategory && u.Id == CategoryID)` matches any of them. I keep the existing null check in front of it. With `Any` it becomes redundant, but it does no harm and keeps the change small across the five query methods here. The remote service has the same pattern inside its predicates, where it is also guarded by `CategoryID != null`, and needs the identical change.

While in the remote service, I'm also changing `CheckIfHotel`. It demands exactly three filters, which rejects facilities with extra category entries, so it should accept three or more. Its switch should also map filter id 48 to 2. Otherwise stays in that category are not classified.

Edge cases worth thinking about: facilities with no category filter still fall out through the null check. A null or empty price string still fails `TryParse` and leaves the price unset as before. Query methods with an `else` branch for a missing `CategoryID` keep that branch.

The tests should pin both behaviours. For categories, `GetToStays(CategoryID: 2)` should return the same facilities from the cached catalog and from the remote `CatalogService`, including one whose category 2 is not its first category filter. For parsing, a test switches `CultureInfo.CurrentCulture` to de-DE and restores it in a finally block. It then asserts that a known facility's price reads as 7.5 and that an event's latitude keeps its decimal value.